The row creators for the buyer request amendment views build their flat-tree row models from an expression that first casts the outline row model to the generated BusinessItemOutlineModelGenerated type with its full namespace, and only then reads Question.Value. The other value casts nearby, for example to PriceListQuestionModel, stay as they are. The redundant cast makes every factory method hard to read, and it ties the code to the generated class name. I want these methods to read the question straight off the row model, with the same behavior. This matches the cleanup going on across the other row creators and generated controllers.

Each factory method in this file returns a new amendment row creator, such as DataSheetPriceListQuestionBaseAmendmentViewRowCreator or DataSheetSingleLogicalQuestionBaseAmendmentViewRowCreator. It sets ParentRow and Model, and sets Tag to a flat-tree row model built from rowModel and a question value. Right now that question value comes from casting rowModel to AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.BusinessItemOutlineModelGenerated, reading Question.Value, and then applying an `as` cast to the concrete question model type: price list, single attachment, matrix choice, multiple choice, single open, single number or single logical.

The outer cast to the generated base type looks unnecessary. The rowModel parameter probably already exposes Question through its static type, so the cast adds nothing. The same pattern is being removed in sibling code. The EAuction row creators drop their ValueNodeBase casts around rowModel.Question. The generated controllers and models drop casts to MatrixChoiceQuestionModelGenerated, PaymentTermQuestionModelGenerated and BidTermQuestionModelGenerated before reading members off .Value. So the plan is to drop the outer cast and write rowModel.Question.Value directly. I still need to confirm that the declared parameter type in each method, or an interface it implements, has Question typed so that .Value resolves to the same member. If it resolves to a hidden or differently typed member, the `as` result could change.

I keep the inner `as` casts to the concrete question types. They narrow IQuestionModel-like values to the specific model that each flat-tree row model's constructor expects, and they can really yield null when the question is of another kind. Removing those would change behavior or break compilation. The requirements question creator passes a PriceListQuestionModel into DataSheetPriceListQuestionFlatTreeRowModel. That pairing looks odd, but it is outside this cleanup, so I leave it exactly as it is and only simplify the access.

One behavioral detail is that a direct cast throws InvalidCastException if rowModel is not actually the generated type. Without the cast, compile-time typing handles that instead. If the static type already guarantees the member, nothing observable changes. A null Question.Value still produces a null from the `as` cast, as before. A null rowModel still fails on the member access, as before.

Other methods in the file may use the same cast pattern in parts I haven't touched. I should search the file, and probably the whole project, for the fully qualified BusinessItemOutlineModelGenerated cast and make the usage consistent. Any `using` directive that existed only for the cast would become unused, but here the name was fully qualified, so probably no using needs to change.

For testing, the existing behavior is the spec. For each factory method, a row model whose Question holds the matching concrete type should produce a Tag whose question is that same instance. A row model holding a different question type should produce a null question in the Tag. The ParentRow and Model assignments should stay untouched. A clean build is the main check that the static type resolves Question as expected.